Every test class in the Tests project keeps its own copy of the SampleDb connection string and its own private LoadTable helper. The helper reads sp_tables, picks the row by name and builds a Table. These copies have already begun to differ: the layer tests' versions take no language, while the model tests' version does. Changing the test database credentials, or how a table is loaded, means editing every class and hoping none is missed. I want one shared place for the connection string and for loading a table by type, name, language and output path, used by all test classes.

In the model tests, `_connectionString` is a private const holding a literal that points at SampleDb on 127.0.0.1 with the codegen login. A private `LoadTable(tableType, name, language)` runs `EXEC sp_tables` through a `Dbase` with that string and selects the single row whose TABLE_NAME matches. It then constructs a `Table` with `TargetFramework.DotNetFramework4`, the given language, the instance `_path` and `false`. The C#, VB and SQL generator test classes each declare the same literal connection string and call a two-argument `LoadTable(type, name)` of their own. Those probably hard-code the language: C# for the C# and SQL tests, VB for the VB tests.

The root problem is plain duplication. Credentials and the table-loading recipe live in several files, and the signatures have already diverged. A shared static test helper fixes this. It would expose a `ConnectionString` constant and a static `LoadTable(tableType, name, language, path)`. I keep each class's `_connectionString` field but initialize it from `TestHelpers.ConnectionString`. Because that helper value is a const, the field can stay a const, and every other use in the class, such as `new Dbase(_connectionString)` and `GetReferencedTables("SampleDb")`, needs no edit.

I could have put the helper in a common base class that the test classes inherit. But each class already derives from nothing and implements `IDisposable` with its own temp-directory `_path` and, in some, a `_codePath`. A base class would pull that setup together in ways the classes don't share evenly. A static helper taking the path as a parameter is simpler and keeps each class's directory handling untouched. Passing the path also matters because `Table` uses it as its output or log location. The helper must not invent its own directory, or error logs would land outside what each test's `Dispose` cleans up.

Making language a required argument removes the split between the one-language and two-language helpers. The C# and SQL test classes then pass `Language.CSharp` explicitly, and the VB tests pass `Language.VB`. That is more verbose at the call sites, but it shows which language each test runs in. It also avoids a default parameter that could quietly load a VB test's table as C#. I need to check each old private helper in the other classes to confirm which language it actually used. Only then can I be sure the explicit arguments keep behaviour the same. TargetFramework stays fixed at DotNetFramework4 inside the helper, as in the model tests' version. That should also hold for the others, but I should verify it.

Beyond these four classes, any other test file with its own `LoadTable` or connection literal should switch over. Each private `LoadTable` must be deleted so calls resolve to the shared one. In the model tests this also leaves `DataSet` and `DataRow` in use only by the remaining `GetDataSet` test, so the `System.Data` using probably stays. The helper file itself needs `Dbase`, `Table`, `Language` and `TargetFramework` in scope.

No new test is needed. This is a refactor, and the existing tests pin the behaviour. The column order, keys and identity checks on Products and OrderDetails, the view having no primary key, the foreign-key naming, and the language-specific code snippets should all pass unchanged. That shows the shared helper builds the same `Table` objects the private copies did.